Reading past the last tag of a plist with the seek helper crashes instead of returning an empty string. Both the cursor-advancing read and the peek at the next element should return "" once no "<" remains, so callers that walk to the end can stop cleanly.

Both element getters in plistSeek find the next "<" with InStr from m_SeekPosition + 1. They then search for ">" starting at that result. When no "<" is left, InStr returns 0, and the second call becomes InStr(0, m_Memo, ">"). VB rejects a start position of 0 with an exception. So the existing guard, which returns "" when ElementStart or ElementEnd is below 1, is never reached in exactly the case it was written for. This hits plistNode, which calls seek.GetNextElement and reads tags until the end of the text.

I could wrap the calls in a Try, or reorder the checks so the method returns early. The smallest fix is to skip the ">" search when ElementStart < 1 and treat ElementEnd as 0, so the existing guard handles it. The cursor property still assigns ElementEnd to m_SeekPosition before it returns. The peek property never moves the cursor. A test should read every tag and then confirm one more read and one more peek both return "" without throwing.